Other parts of the app need a single canonical form of a configured executable path, so that two spellings of the same file are treated as equal. A path that the validation rules would reject, such as a relative path, a UNC path, a non-.exe file or a missing file, should yield nothing usable rather than throwing.

Today this class has a validating routine that trims and deduplicates a list of executable paths. When the setting is enabled, it throws a user-facing message for an empty list or any bad path. That suits saving settings but not runtime matching, where a bad entry should simply not match. I want a non-throwing helper. It trims (treating null as empty) and applies the same acceptance rules: rooted, not starting with a double backslash, a case-insensitive .exe extension, and an existing file. It returns Path.GetFullPath for a valid path and "" otherwise, so callers can compare identities directly.

I could reuse the validating routine and catch its exception, but exceptions for control flow are clumsy. Duplicating the checks means they must stay aligned with the Validate rules, which the doc comment says they follow. The callers elsewhere that compare paths still need updating. Tests should cover null, whitespace padding, a relative path, a UNC path, a .EXE extension in upper case, a missing file, and ".." segments being normalised.